When an item queued for sending to the server has no matching edited entry, the send loop never moves past it. It keeps returning to the same item, and the items after it are never sent. Items with nothing to send should be skipped so the rest still go out and the loop finishes.

The loop takes the item at the index given by _itemsSentToServer.Count from _itemsForSendingToServer. It then looks for an entry in _entriesForAdding whose TrackingItemId matches. If none matches, it continues without recording the item as sent, so the next pass reads the same index. Unless an entry for that item turns up, the loop spins on it, and every later item is held up. The fix is to drop such an item from _itemsForSendingToServer at that index. The item was never sent, so removing it is harmless, and the next item moves into the same index for the next pass.

I prefer this to adding the item to the sent list, which would wrongly count it as sent. It is also better than tracking a separate cursor, because the index is tied to the sent count. Removing the last pending item should let the loop end, but I still need to check that the loop condition rereads the list's current count rather than a cached length.

A test should queue one item with no matching entry between two items that have entries. It should check that the loop ends, that both matched items are sent, and that the unmatched item is neither sent nor left pending.